The app's seed and fallback values are hard-coded as literals in many separate places. These include the placeholder URL "http://", the four default action button names and colours, the default employee card, the EMS auth code, the repeat alert interval of 15, and the default user password. The placeholder URL is written in several model files and is also compared against in command and helper checks, so a change in one place can silently break "is this URL unset?" logic elsewhere. Each default should be defined once, and every seeder and check should read it from there, so that behaviour stays identical while the values stay in sync.

Right now the action button seeder builds four ActionButton rows with literal names ("Button 1" through "Button 4") and literal colours (#ffbb0f, #32e335, #fc5426, #407cff), and each one gets Url "http://". A second code path then walks the existing rows and reapplies those same four colour literals by index. Only indices 0 to 3 are recoloured, and every row is saved whether or not it was recoloured. Both places repeat the same hex strings, so they can drift apart. The URL placeholder is worse. The seeders write "http://", and a command's CanExecute-style check and a helper's URL check both treat an exact match with "http://" as "not configured". If the seed value changes and the check does not, buttons with an unset URL would look active.

I want one shared location for these defaults in the Helpers namespace, named so that the meaning is clear: button names and colours, the default URL, the employee card, the auth code, the repeat interval in seconds, and the user password. This file gains a using for EmsMobileApp.Helpers and reads every value from there. I prefer this to a per-model static field because the URL sentinel is shared across models, commands, and helpers. I also prefer it to an enum or a config file, because these are plain compile-time strings and numbers and need no runtime loading.

The values must stay byte-for-byte the same. Existing databases already hold "http://" and these colours, and the equality checks must keep matching the stored rows. The index-based recolouring keeps its current bounds, so rows past the fourth are still saved unchanged. The repeat interval fallback still applies only when the value is <= 0. The other seeders (Provision, EmployeeSetting, EmsSetting, User) and the two URL checks need the same substitution.

A test should seed a fresh database and assert that the four buttons have the expected names and colours and the placeholder URL. It should also assert that a button whose URL is the placeholder is reported as unset or not executable, and that a non-positive interval is coerced to the default.